Two failure paths in the RMS service tests have no assertions today. Creating a traffic crash narrative for a unique key that matches no crash is never exercised, so nothing pins the input error the caller gets. Posting an arrest report for an agency ORI that has no ICJIS configuration is checked only for the returned error; nothing checks that the attempt is still written to the arrest submission log with its server response. Both outcomes should be covered so regressions show up.

The narrative test already covers the case where the officer profile behind a crash is gone. It expects an InputError with "The officer profile for the given traffic crash no longer exists." and checks that the crash keeps no narratives. The case where the key points at no crash at all is not tested. The cheapest way to get such a key is to append "X" to the test's unique key k, so I don't need to set up new data. I expect CreateTrafficCrashNarrative to return InputError with "No traffic crash with specified unique key exists."; I should confirm that text against the service before relying on it.

In the arrest test, the unconfigured ORI "XX" + k already yields ResultType.Error, the message "Could not find arrest report's agency ORI in the web service's configuration.", and TransmitSuccessful false. A failed submission should probably still leave an audit row. I'll open a connection with SqlServerDialect.OpenDbConnection on TestDatabase.ConnectionString and select the ArrESubmitLog rows for ARRESTNO k. Using Single() also pins that exactly one row is written.

I'll check only that ServerResponse starts with "Web service error: ". The rest of the text probably carries exception details that could vary, so an exact match would make the test brittle. These are test-only additions. I still need to check that the service actually writes the log on this path before the test can pass. If it doesn't, that is a real gap in the service, not a problem with the test.